PickupManager.CreateBonusItem picks the bonus prefab out of pickUpAssets by a hard-coded index of 4. If the asset order or the item enum changes, the wrong prefab spawns without any error. The lookup should follow the bonus item type itself so spawning stays correct.

Right now CreateBonusItem instantiates pickUpAssets[4] and then copies the localScale from pickUpAssets[4]. The literal 4 only works because the bonus entry happens to sit in that slot. Nothing ties it to PickupItem_Type.bonus. So if the enum or the inspector array is reordered, a different pickup spawns as the bonus and nothing fails. I will index with (int)PickupItem_Type.bonus at both uses. That makes the two reads agree and documents the intent. A separately serialized bonus prefab field would also work, but it would mean inspector rewiring. Casting the enum matches how the rest of this cleanup replaces magic numbers.

This still assumes the enum values line up with the order of pickUpAssets. I should check that PickupItem_Type.bonus really equals the bonus slot today and that the array is long enough. Any other spots that hard-code pickup indices are probably worth a look too. A test should spawn a bonus item and check that it is the bonus prefab, with that prefab's scale and the given spawnPos, parented under the manager.